Three things go wrong when a diagram is drawn from the XML. With CustomXY turned on, each shape lands at the position of the component before it, and the first one lands at a default spot. Container shapes ignore the configured stencil and container style, so every container comes out as "Plain". Connectors between containers get glued to the wrong shapes. I want every component placed at its own x/y when CustomXY is on. I want enabled containers drawn in the configured style around only their own components. I want container connectors glued to the container shapes.

Today the drop loop always records nextPoint, which is the point computed after the previous component. The code comments say that with CustomXY this means the first shape lands at (1,1) and each later shape sits at the previous component's x/y. My fix is to pick component.myPoint when appconf.CustomXY is set and keep nextPoint otherwise, so the non-custom layout does not move. For containers there are two faults. First, getContainer opens "basic_u.vss" and returns containerMasters["Plain"] no matter what it is given, so I'll pass vss through to OpenEx and index the masters with containerShape. Second, after DropContainer the code fetches the shape with page.Shapes[containerMaster.Index]. A master's index is not a shape index on the page, so cs, and therefore container.shape, can be the wrong shape. I'll use the shape that DropContainer returns instead. That shape is probably the source of the bad connector gluing.

Tests should pin down a few cases. With CustomXY set to "TRUE", two components dropped at (2,2) and (4,2) must land at those two points. A disabled container must get no container shape. An enabled "Classic" container must hold exactly its own two shapes and carry its name. A containerconnector must glue BeginX to one container shape and EndX to the other. Container.index still takes containerMaster.Index, and whoever reads it probably needs a look.